The tag detector keeps polling after it has been told to stop. If Stop or Dispose is called while a timer scan is running, for example from a handler of its own DetectedEvent, the scan's cleanup restarts the timer anyway. Stopping the detector should end polling for good, whenever it happens.

Timer_Elapsed stops the poll timer while it scans, so that slow port probes never overlap. Its finally block then calls timer.Start() with no conditions. Stop and Dispose only call _pollTimer.Stop(). If either runs during a scan, on another thread or from a DetectedEvent subscriber raised inside the scan, the finally block turns the timer back on. After a Dispose this also means starting a disposed timer.

I'll track the intended state in a _polling flag. Start sets it and Stop clears it, each under a lock together with the timer call. The finally block restarts only if _polling is still true, checked under the same lock, so the check and the restart cannot interleave with a Stop. I'm not relying on _pollTimer.Enabled, because the scan itself has already disabled the timer, and Enabled cannot tell a Stop apart from that. Dispose goes through Stop before disposing, so it clears the flag too. The test should start the detector, subscribe a handler that calls Stop, bring up a tag, wait for the event, and then check that no further events arrive after waiting longer than a polling interval.